Only the Part K tests have a way to type into a grid cell the way a user does: select the cell, start the edit, pick from a drop-down or enter text, then end the edit. Other test classes instead write straight into a cell's Value, which skips the editing path and the form's edit handlers. That means they can pass while the real editing path is broken. Every test class should be able to enter grid values the way a user does, through one shared way of doing it. The Part K tests should keep behaving exactly as they do now.

Today PartKTests has a Friend Shared TypeInCell. It sets grid.CurrentCell to the named cell of the given row and calls BeginEdit(True). If the editing control is a ComboBox, it sets SelectedIndex to FindString(value), which picks the first item whose text starts with value. Otherwise it puts value into the editing control's Text. Then it calls EndEdit. Every add-line and duplicate-check test in the class uses it for category, type, use-type and map screens. Other test classes, in Part D and Part H among others, assign Cells(...).Value directly. That skips CellBeginEdit, the editing control, validation and any parsing or formatting the form hooks into the edit. So those tests do not check what a user would see.

The helper sits in one test class, and the rest of the suite starts the program, opens nodes and answers dialogs through the ProgramHost module. The natural home for it is ProgramHost, as a Public Sub with the same body. I move it there unchanged and make PartKTests call ProgramHost.TypeInCell. I could have the other classes call PartKTests.TypeInCell, as they already call PartGTests.Run and PartGTests.Click. But typing into a cell is host-level behaviour, not something specific to Part K, and tying unrelated tests to the Part K class would be odd.

In PartKTests the calls keep their exact arguments, including the trailing space in "AIR ". I leave that alone because FindString does prefix matching and the existing tests already pass it that way. Only the qualifier changes, so the Part K tests should behave identically.

The other classes then switch to the helper. Part D enters a Date and Units on a new row and a LastName on a reported row. I add an assertion that the date cell's FormattedValue reads "11/02/2025", so the edit really goes through the grid's formatting. Part H enters colRetGross and colWrNo through qgRetTrans, using Rows(frm)(0).Index because the helper takes a row number. One edge case is typing an empty string into colWrNo. In a text editing control that sets Text to "", which is what a user clearing the cell does. In a combo, FindString("") would probably return the first item, so I need to check that colWrNo is a text column. If the editing control is Nothing because the cell is read-only, the Text assignment throws. That failure is useful, since a user could not type there either.

In the same round I am also changing how read-only users are set up. Tests currently force a node's SecurityFlag to "R" by hand. Instead, StartProgram takes an optional user that signs in someone other than App.config's user, such as HRVIEW, whose security comes from the server's data. The configured name is kept in a field so each start without a user resets TELTANORClass.UserName to it. PartGTests.Run passes the user through, and the Part D, M and H read-only tests drop the LinkNodes mutation. This does not touch PartKTests, but it goes into the same host module.

For verification, the whole Part K suite must keep passing with identical rows written and identical dialog texts, such as the duplicate-category and duplicate-type messages and the missing Pay Type message. The converted Part D and Part H tests should pin down that values typed through the editor reach the saved tables. They should also check the formatted date, so a regression in the edit handlers shows up as a test failure.